The abbreviation grids (activity, disbursement and deadline) keep reacting to abbreviation changes after they have been disposed. The shared data-changed listener lives longer than any grid, so each closed grid stays in memory and keeps requerying whenever an abbreviation is saved. A disposed grid should stop following changes and be free to be collected.

Right now the DisbursementAbbreviationGrid constructor subscribes an anonymous lambda to DataChangedEventListener.Instance.DisbursementAbbreviationChanged, and the lambda calls Requery. Nothing ever unsubscribes it. The listener is a singleton that outlives the grid, so its invocation list holds a reference to the grid through the closure. That keeps a closed grid alive, and every save of a disbursement abbreviation still triggers a Requery on it. The activity and deadline grids have the same pattern with anonymous delegates, so I am fixing all three the same way.

An anonymous lambda cannot be removed with -= unless I hold onto the same delegate instance. So I store it in a readonly DataChangedEventHandler field, subscribe with that field, and override Dispose(bool) to unsubscribe it when disposing is true before calling base.Dispose. I could have switched to a named method, but a stored field keeps the existing lambda and changes as little as possible. The finalizer path, where disposing is false, does not need to touch the listener. If Dispose runs twice, the second removal of a handler that is already gone does nothing. The test should dispose one grid of each kind, then save a new abbreviation of each kind and assert that lookup by abbreviation returns null. That proves the grid did not requery after it was disposed.